The batch-processing code checks whether a job, task or schedule key is set by comparing it against the raw number 1. It also checks calendar usage with a bare cast of 0. These magic values hide what is meant and could drift from the shared "unset" default. The checks should use named, shared values instead, with behaviour kept consistent.

Right now the code treats a job as uninitialized when job.JobKey <= 1, and it nulls the job so the moniker is not passed on. The calendar branch runs only when UseCalendarType differs from a literal cast of 0. The same "<= 1" or "> 1" idiom appears in several batch-processing files, for TaskKey, ScheduleKey, iTaskKey and runNumber. Nowhere does the code say that 1 is meant to be the "unset" sentinel. NullDefault.IntDefault is already used elsewhere, so I'll compare against it. For the enum I'll use the named None member rather than casting 0.

This only stays behaviour-neutral if NullDefault.IntDefault equals 1 and UseCalendarType.None equals 0. I still need to confirm both. If either differs, the boundary of the checks that use it moves. The sibling files need the same treatment so that all the "initialized" checks agree. A test should pin down the boundary: a key equal to the default counts as unset, and one just above it counts as set.